The alignment and alarm behaviour around cameras needs fixing and its tests need to pin it down. A camera whose video unit no longer lists it has no IP, and today that breaks the asset-update pass, so no camera gets its update that round. A camera that goes offline, comes back, and goes offline again keeps its first, already-ended signal-lost alarm instead of getting a new open one, so operators never see the second outage. Both cases should behave correctly, and tests should prove it.

The update test builds cameras that each differ from their registry asset in one field and checks which ones get an update. Every camera the harness adds today is listed on the video unit, so none is ever missing an IP. In the adapter, the IP comparison calls Equals on the camera's IP. When that IP is null it throws, the alignment catch ends the whole pass, and no updates go out that round. The signal-lost logic uses FindIndex on the alarm code and skips adding whenever any matching alarm exists, even one that has ended. So a second outage reuses the old alarm's Uid, StartTime and EndTime.

On the adapter side, I want a null IP to count as different, using string.Equals rather than an instance call, so the asset is updated instead of the pass dying. I also want an ended signal-lost alarm to be replaced by a fresh one, while an open one still blocks duplicates. Keeping the open-alarm block matters, because every pass re-evaluates offline cameras. Dropping the block entirely would stack alarms. Nearby there is the same kind of null hazard on Geometry, which becomes a null-conditional. There is also a description comparison that encodes the asset side too, even though CreateAsset already stored it encoded. Those fixes belong in the same change.

For the test, the harness's AddCamera needs a way to leave a camera off the unit. Then the update test gets a "no unit" camera whose registry asset has the normal IP. Its video unit no longer lists it, so the adapter sees a null IP. That camera must appear in the expected update set. I place it before "code", because "code" is last on the server and its update is what the test waits for to know a pass's updates are complete. If the null IP still threw, the pass would end early and "code" would never arrive, so the test catches the old failure either way.

The alarm test keeps its checks on the first alarm's end time, then is renamed to cover the second outage. I note how many alarms were sent so far, set the camera offline again and save. Then I wait until at least two open alarms have been sent after that point, so the new alarm is shown to persist across passes rather than appear once.

Ended alarms may still go out in the window before the adapter notices the outage, so I skip the leading ended ones. All the sends after that point must have no end time and share a single Uid. That Uid must differ from the first alarm's, which is exactly what the old FindIndex check prevented.